In the technical data screen, the "Rapport Journalier des Activités" report goes wrong after a task is ticked. If I pick a day, tick one task number in the report's task list and preview, I correctly get only that task. But if I then choose a different day and apply the day filter, the report for the new day is empty or incomplete. The tick from the earlier day still filters it, even though that task is no longer offered for the new day. A day whose list does not contain the ticked task should show all of its own tasks again.

Today the day picker (dateTimePickerRapportPresenceDeb) and buttonAppliquerFiltreJourneeParametre reload the daily activity report for the chosen day. The parameter area of reportViewer1 has a listeNumeroTA checked list of task numbers and a preview button. Once a number is ticked and previewed, the chosen task numbers are probably kept as a report parameter. When the day changes, the list is rebuilt with only that day's tasks, but the old selection probably still goes into the query. Task 9102 does not exist on the new day, so the stale filter matches nothing, and the new day's rows vanish.

I don't want to drop the user's choice every time the day changes. A selected task that is still offered on the new day can reasonably stay selected. What must not happen is a selection that refers only to tasks absent from the new list. So when the day filter is applied, I will keep only the ticked numbers that are still among the offered items. If none survive, I will treat the filter as empty, meaning all of that day's tasks. I still need to check how an empty selection is passed to the report, so that "nothing ticked" really means "no restriction" and not "match nothing". I also need to check whether the checked state lives in the control, in the report parameter, or in both, so that both are cleaned.

For the test I create two "Taille DT" tasks on two consecutive days, numbered 9102 and 9103, each with one validated daily entry. First I pick the first day, tick 9102 and preview, and expect exactly task 0's row. Then I switch to the second day and apply, and expect exactly task 1's row, read by Id_tache_agricole.